The task list sort by progress uses a comparison that breaks the rules a sort expects. It returns 1 when either template is missing, even when both are, and never returns 0 for equal progress. This can give an unstable or wrong order, and the sort can fail. The order should be consistent, with missing templates placed last.

The comparison lambda looks up a TaskTemplate for each task id. If either lookup is null it always returns 1, so comparing a null against a valid one and the valid one against the null both claim the first argument is greater. It also returns 1 when both are null, including for a task with a missing template compared against itself. For valid templates it computes progressA minus progressB and returns 1 when the difference is negative and -1 otherwise. Equal progress, including self-comparison, therefore yields -1. A sort routine can reject a comparer like this or produce an arbitrary order.

I'll make it antisymmetric without changing the intended order. Two nulls compare equal, a null tmpA sorts after a non-null tmpB, and the reverse gives -1. For progress, the higher value still comes first, and equal progress returns 0. This keeps the order descending rather than switching to progressB.CompareTo, which would read the same but hide the intent. A test should sort a list that mixes missing templates, equal progress and distinct progress. It should check that the sort completes, that higher progress comes first and that missing templates sit at the end.